The values sampled along a cross-section line look wrong wherever the line falls between grid rows or columns. Instead of blending the two neighbouring grid values in proportion to how close the sample point is to each, the result leans toward the farther point. On a grid point itself it returns the neighbour's value rather than its own. The same error affects the scalar field and both wind components. I want each section point to carry a proper linear interpolation of its two bracketing grid points, so contours and wind barbs along the section match the underlying grid data.

For each position in `ListPoints`, the sampling code looks up two grid points with `LayerJWPoints.getPoint`. One of them, `point_1`, comes from `EP.X, EP.Y`. It then builds a new `JWPoint` from a weighted sum of their `Value`, `ValueU` and `ValueV`. The code has two nearly identical branches. One measures distance along latitude (`Y - Lat`, divided by `LatDistance`). The other measures it along longitude (`X - Lon`, divided by `LonDistance`), probably depending on the orientation of the section line. In both branches the weight `|coord − point.Lat|/LatDistance` (or the Lon version) multiplies `point`'s own value. The weight `|coord − point_1.Lat|/LatDistance` multiplies `point_1`'s value.

That is backwards for linear interpolation. The distance to `point` is the share that should go to the other end. When the sample sits exactly on `point`'s latitude, the first weight is zero, so `point`'s value drops out entirely and the result is essentially `point_1`'s value. Across the whole interval the interpolated profile is mirrored. The fix is to swap the values the two weights multiply. Distance from `point` weights `point_1.Value`, and distance from `point_1` weights `point.Value`. I keep the weights themselves as they are. The same swap applies to `ValueU` and `ValueV` in both the latitude and longitude branches, six expressions in all.

I could rewrite this as one shared helper taking a fraction t and computing `a + t*(b−a)`. That would remove the duplicated expressions. But it would also change the normalisation: the existing form divides by the grid spacing rather than by the actual separation of the two points. I want the smallest correction that fixes the bias without changing behaviour anywhere else, so I leave the structure as is. Height and time still come from `point`, which is fine because both grid points are in the same layer.

The edge cases need care. The weights sum to one only if the sample lies between the two points and the points are exactly one `LatDistance` (or `LonDistance`) apart. `getPoint` returns the nearest grid point within half a spacing, or null, and the null case is already guarded. If both lookups land on the same grid point, the sum is no longer one, and the two weights become equal, so swapping them changes nothing there. That path still needs a look, but it is separate from this bug. Separately, the wind drawing elsewhere is getting its `Atan2` result converted from radians to degrees. That matters for the barbs to be right once the U/V values are right.

For tests, a midpoint sample is useless because the weights are symmetric there and old and new results agree. A test should place a sample exactly on `point`'s latitude and expect `point`'s own value. It should place one a quarter spacing from `point` and expect three quarters of `point`'s value plus one quarter of `point_1`'s. It should repeat both checks for `ValueU` and `ValueV` and for the longitude branch.